The XML importer still builds sessions and questions with the old enum member names. These include the template session type, the multi-choice question type, the letter bullet style, and the e-prefixed correct/incorrect value types. The enums are being renamed across the importers. This importer needs to use the current names so it still compiles and produces the same question lists as before.

Right now TTImportXML creates its session with TTSessionType.tpTemplate. For an "mc" node it adds a question of TTQuestionType.tpMultiChoice with TTBulletStyle.eLetter. When it marks answers, it sets every answer to TTValueType.eIncorrect and then the answer at nCorrectAnswer to eCorrect. That last step only happens when nCorrectAnswer is non-negative and below AnswerCount. The other importers (TQZ, TKY, TKZ) are moving to the renamed members: QuestionList for TQZ and TKY sessions, SingleResponse for multi-choice, ALPHA_UPPER for upper-case letters, and plain Correct/Incorrect. The old names probably no longer exist, so this file has to follow.

Each mapping is a one-for-one rename. I keep the logic intact, including the bounds check on nCorrectAnswer and the zeroed scoring. The TQZ importer maps bullet "A" to ALPHA_UPPER, so eLetter becomes ALPHA_UPPER and the bullets stay upper-case letters. Any other references to the old names in this file, outside the parts I touch, still need a look. A test should import a small XML bank with one "mc" question. It should check that the session type is QuestionList, the question is SingleResponse with upper-case letter bullets, and only the indexed answer is Correct.